The popup in ObriRex.EntrySet.Lists misbehaves on multi-monitor setups. When it opens on a monitor that does not start at the origin, it jumps to the wrong place or lands on another screen. It should stay on the monitor where it is requested, with its right and bottom edges inside that monitor. Also, when the popup is not shown through its current display path, nothing appears at all. Finally, each Show/Hide cycle seems to leave a native window behind. The popup should appear reliably, sit on the right monitor, and not build up windows over a session.

Show calls RecalcLayout first so that m_oCurrentSize is known. It then picks a monitor with Screen.FromHandle(Handle) and clamps nX and nY against screen.Bounds.Width and Height. Those are sizes, not edges, so on a monitor placed to the right of or below the primary one, any position past the width or height is pulled back onto the primary monitor's range. The handle lookup is also doubtful. Hide calls ReleaseHandle, so at this point Handle is probably zero and the lookup probably falls back to the primary screen. I want to choose the monitor from the requested point with Screen.FromPoint(new Point(nX, nY)), and clamp against Bounds.Right and Bounds.Bottom so the offset of that monitor is respected. Left and top are still not clamped. That stays as it is for now.

Further down, the existing display path shows the window, draws it, starts the closing timer and sleeps in a loop. When its condition is false there is no else, so the popup is created but never shown, drawn or timed out. That is probably the non-layered case. I will add an else that calls User32.ShowWindow with NOACTIVATE so focus stays with the caller. It draws once through Graphics.FromHwnd with a rectangle of m_oCurrentSize, and calls StartClosingTimer so the popup still closes on its own.

Hide currently calls ReleaseHandle. That only detaches the NativeWindow wrapper and leaves the hidden native window alive. Because Show creates a new window whenever Handle is zero, every cycle probably leaks one. DestroyHandle actually removes the window and still leaves Handle at zero for the next Show. The comments in Show and Hide that say "releases" and "detaches" need to say it destroys the window. Tests should pin down a few things. A point on a secondary monitor with a non-zero origin should stay on that monitor, and the popup should be pulled in only when it crosses that monitor's right or bottom edge. The popup should become visible on the path that previously showed nothing. Repeated Show/Hide should not increase the process's window count.